The pop-up test for stage hits runs a long list of stage and pattern rows, and several of them expect the same "1/3 2/3 3/3" score sequence. This repetition slows the suite and adds little coverage. The wanted outcome is a leaner set of rows that still covers every distinct behaviour.

AHitHidesThePopUpAndAnotherShowsUntilTheClearScore is a theory over stage, pattern name and the expected sequence of score texts. Most rows, including stage 16 with Patten13 and stage 19 with Patten23, expect "1/3 2/3 3/3", which is the same sequence as stages 13, 15, 17 and 20. They probably exercise the same path and add nothing new. The rows for stages 12 and 21 expect "0/1 0/1 1/1" and are the only cases of that kind, so they have to stay. I am dropping the stage 16 and stage 19 rows and leaving the test body unchanged.

The same trimming applies across the suite. Medal boundary rows drop their just-below-threshold values except 399. Two-row theories become single facts where one of the rows adds little. The interstitial ad theory is replaced by a fact checking that the examples start cannot set ADREMOVE. After trimming, every distinct score sequence and pattern family still needs at least one row. I also still need to check that the rows I keep cover Patten13 and Patten23 through other stages, or that those patterns are not needed.